The level-info UI script is hard to read. Locals carry names that say nothing or mislead: one is named `gameObject`, which hides the component's own `gameObject` property. Another is called `sumIs0` but really records whether the AI info box is visible this frame. Some code also carries redundant casts and delegate wrappers. I'd like this class renamed and tidied so its intent is obvious to the next reader, with no change at all to what players see: same prefabs, same child order, same fade timings, same show/hide rules.

Right now `Create` loads the GameSceneLevelInfo prefab into a local called `original` and instantiates it into a local called `gameObject`. It then resets local scale and position and returns the component after calling `SetType`. The `kGameLevel` and `kRaceBoss` branches of the type switch do the same load-and-instantiate, with locals `original`/`gameObject` and `original2`/`gameObject2`. Each names the child and moves it to sibling index 0. The position update keeps a `sumIs0` flag, which it sets true only on the path that activates `maiInfoBox` and places it on screen. When the flag is false the box is hidden and the method returns early. The AI info fade-in hooks three lambdas onto `onComplete` and `onUpdate`, and each is wrapped in `new TweenCallback(...)`.

None of this is broken. The cost is in reading it. Inside an instance method of a MonoBehaviour, a local named `gameObject` shadows the inherited property, so anyone scanning `gameObject.name = ...` has to stop and work out which object is meant. `sumIs0` has nothing to do with a sum or with zero, and the comment explaining the hide path has to translate it. The numbered `original2`/`gameObject2` pair adds nothing.

My plan is to rename for meaning. In `Create` I'll use `prefab` and `go`. In the switch I'll use `prefab`/`levelInfo` and `bossPrefab`/`bossLevelInfo`, so each name matches the child name it sets. The flag becomes `aiInfoBoxShown`, and I'll reflow the comment above the hide check to use the new name. I'll also drop the `(GameObject)` cast on `Instantiate`. Passing a `GameObject` already selects the generic overload that returns `GameObject`, so the cast is noise. The cast on `Resources.Load` has to stay, because that call returns `Object`. Finally, I'll drop the `new TweenCallback(...)` wrappers. A parameterless lambda converts implicitly to the delegate type, and `+=` on the tween's callback field combines the same way either way. I'm deliberately not switching to `Resources.Load<GameObject>` or to the `OnComplete(...)` fluent methods. Both would be reasonable, but they touch more semantics than a rename pass should. `+=` also appends rather than replaces, and I want to leave that exactly as it is.

Edge cases to keep identical: `worldPositionStays` stays `true` in `Create` and `false` in the switch branches, because the comments depend on that difference. Sibling index 0 must still be set after naming. The early return when the flag is false must still happen, and when `host` is null the box must still keep its last state. The lambdas still capture `ai` and still guard with `ai != null`, so a rider destroyed mid-tween is still skipped.

Nothing outside this class should need to change, because every renamed identifier is a local. I'll still grep for `sumIs0` in case a comment elsewhere refers to it. The same tidy-up pass touches a few sibling scripts, and I'll keep those to renames and redundancy removal in the same spirit.

A test should pin down behaviour, not names. After `Create` with `kGameLevel`, there should be a child named "LevelInfo" at sibling index 0, and the root should sit at local position zero with unit scale. The same holds for `kRaceBoss` with "BossLevelInfo". With `mAIInfoIsShow` on and the rider off screen, `maiInfoBox` should end inactive. With the rider on screen it should be active. The fade tweens should still refresh the HP scales on completion and on each update.